The zombie's sleep state reads awkwardly. Inside its own class, every reference to its phase enum is fully qualified with the class name. The update method copies the phase into a local variable just to switch on it. This noise makes a small, simple state machine harder to scan than it should be. Clean up the sleep state so it reads plainly, in line with the tidying being done in the idle and ragdoll states. Behaviour must stay exactly the same.

Right now StateSleep writes StateSleep.EPhases everywhere: in the constructor, in each case label of Update, in the phase assignments and in the declaration of the private Phase field. Since EPhases is a nested enum of the same class, the qualifier adds nothing. Update also copies this.Phase into a local named phase and switches on that. The switch only reads the copy, and each branch either returns ST_IDLE, assigns a new phase and crossfades, or breaks. So switching on this.Phase directly is equivalent. Even the branches that assign this.Phase do so after the case was chosen, so the copy never guards anything.

I'll drop the class qualifier and the temporary, and leave the transition logic untouched. PHASE_IN still moves to PHASE_IDLE with "sleep_loop" once the model animation stops. A left mouse button in PHASE_IDLE stops the music and moves to PHASE_OUT with "sleep_end". PHASE_OUT returns ST_IDLE when the model animation stops. I'm deliberately not restructuring this, for example into a dictionary of handlers, because the aim is readability, not redesign. The same pass removes a one-use Vector3 temporary in StateIdle and StateRagdoll. A test only needs to confirm that the phase sequence and the returned state ids are unchanged.